When a bag item is dragged onto another slot and the move is refused, the drop is cleaned up differently from a true cancel: the code restores only the icon and then does the normal end-of-drag cleanup. A refused move should behave exactly like a cancelled drag, so the source slot and drag visuals always end in a consistent state.

Today the drop handler calls pd.PlaceBagItem. When that returns false it calls RestoreSlotIcon on dragFromSlot and then EndDragCleanup, and it rebuilds only on success. A drop back onto the source slot already goes through CancelDrag and returns. So a refused move takes its own two-step path that only roughly matches a cancel. Anything else CancelDrag does, or comes to do later, would be skipped for a refusal. The comment says EndDragCleanup does not restore the icon, which is why the separate restore exists.

I'll send a refused move through CancelDrag and return early, the same way a same-slot drop is handled. Then only a real placement reaches EndDragCleanup, and RebuildList can run every time without checking placed. I still need to confirm that CancelDrag fully covers what EndDragCleanup does, so nothing is left over after a refusal. A test should show that after a refused drop the source icon is back, the drag overlay and mask are gone, and no rebuild happens.